The sound-image class exposes a public size property spelled `SoundFlie_Size`, and the code that lays out flash addresses uses unreadable local names such as `addrss_sondfile`, `phisical_slotaddress`, `sssss` and `ffff`. The misspelling leaks into every caller, and the layout code is hard to follow and check. I want the property to be spelled `SoundFile_Size` and the address layout code made readable. The produced images, addresses and capacity checks must not change at all, because the bytes written to the module's flash have to stay exactly as they are.

The class adds up the imported sounds' `File_Length` in a public property named `SoundFlie_Size`. `Current_Size` uses it, and so do `isSoundFull`, the capacity check in the sound-add path, and the three places that resize `data` to `SystemFile_Size` plus the sound size before `SoundFileData` is copied in after the system area. The address assignment block walks sound files from 0x98020000, then slots from 0x98000400, then nodes after the last slot, skipping nodes whose `Node_ID` is 0, then connectors after the last node. It does this with locals like `addrss_sondfile`, `phisical_soundaddress`, `ddddd` and `eeee`, and the duplicate-name loop uses `sfiletaool`. None of this is wrong in behaviour. The problem is only that the names hide what the code does.

The property is public, so its typo is part of the class's surface. Everyone who reads or calls it has to repeat `SoundFlie`. I will rename it to `SoundFile_Size` and update every use in this class. I considered keeping the old name as an obsolete alias that forwards to the new one. That would protect outside callers, but it keeps the misspelling alive, so I would rather rename it cleanly. Before I commit to that, I still need to search the rest of the solution for `SoundFlie_Size`. That means code-behind, any data bindings that name the property as a string, and anything reflective. If something outside this class uses it, it has to change along with this rename, or the alias becomes the fallback.

For the layout block, I will name each pair as a base address and an offset: `soundBaseAddress`/`soundOffset`, `slotBaseAddress`/`slotOffset`, `nodeBaseAddress`/`nodeOffset`, `connectorBaseAddress`/`connectorOffset`. The loop counters become `fileIndex`, `slotIndex`, `nodeIndex` and `connectorIndex`. This shape matches what the code already does. Each section starts at a base and grows by each item's `Data_length` or `File_Length`. The new names also make the dependencies visible: the node base is 0x98000400 plus `slotOffset`, and the connector base is 0x98000400 plus `nodeOffset` plus `slotOffset`. I will keep the expressions, the casts and the mix of `uint` and `int` offsets exactly as they are, so the arithmetic does not shift.

The edge cases are about staying identical, not about new behaviour. Zero sound files must still skip the sound loop. Nodes with ID 0 must still get no address and add nothing to `nodeOffset`. The capacity comparison must stay a strict greater-than against `Total_Size`, with the same event message. The duplicate-name check must still return the existing `File_ID` as a string without raising a completion event. Since every change is a name change, the compiler catches any missed reference inside the class. A slip between two similar names, such as using `slotOffset` where `nodeOffset` belongs, would still compile, so I will check the connector and node base sums by eye.

The existing comments already describe these sections. They talk about the 128 KB system area and connectors following the last node. They do not mention the old variable names, so they can stay as written.

A test should pin down that the output is unchanged. For a project with several sound files, slots, some ID-0 nodes and connectors, it should check each item's `Start_Address` and the full `data` array with `writeFlash` both true and false, compared against values recorded before the rename. A second test should check `isSoundFull` exactly at and one byte over `Total_Size`, and check that `Current_Size` equals `SystemFile_Size` plus `SoundFile_Size`.